Two local variable names in the XML recipe import code are misleading. The LoadXmlSource instance is called "MissionControl", which has nothing to do with what it does, even though the comments and the event handlers wired to it all refer to the import manager. In the source-file prompt, a local variable has exactly the same name as its type, SourceFileDialog, which makes the code hard to read. I'd like both names to say what the objects are. Behavior must not change.

When the recipe data is loaded, the method builds a LoadXmlSource from xmlDocConfig and names it lxsMissionControl. It hooks OnInsertReact to ImportManager_OnInsertReact and OnProgressReport to ImportManager_OnProgressReport, then calls LoadRecipeData(projectPath, sourceFileType, sourceFilePath) inside a try/finally. The comment above the hookups already says "from the import manager", so the variable name is the only thing that disagrees. I'll rename it lxsImportManager. That keeps the lxs prefix and matches the handler names and the comment.

In the source-file selection method, the local is declared as SourceFileDialog SourceFileDialog. Later references like SourceFileDialog.SelectedFileType and SourceFileDialog.ShowDialog() then read like static calls on the type. They compile only because C# resolves that name to the local first. I'll rename it dlgSourceFile, which follows the prefixed lowercase style used by the other locals here, such as strSourceFilePath. I won't add a using block around the dialog. That would change the structure, and this task is a pure rename, so the explicit Dispose() call stays as it is.

Both variables are method locals, so no other file or caller is affected. I still need to check that every use in each method is renamed. I also need to check that nothing else in those methods is already called lxsImportManager or dlgSourceFile, because that would shadow or clash. There is no behavior to test beyond what exists now. The existing import path should still raise the InsertReact and progress events and return the same XML. The dialog path should still return the selected path and set strSourceFileType when the user presses OK.